In the hide behaviour, the variable that holds the hiding spot closest to the target being fled from is named `furthestHidingSpot`. The comment above it and the comparison both say "nearest," so anyone reading or tuning the fleeing logic is misled about which spot is left out of the pick and then put back. The name should describe what the variable holds. While touching this, the two spots that store a coroutine in a throwaway local just to pass it on could read more directly. Behaviour must stay exactly as it is.

Right now the hiding logic seeds `furthestHidingSpot` with `hidingSpots[0]`. When the list has more than one entry, it walks every spot and replaces the candidate whenever a spot's distance to `targetToFleeFrom` is smaller. That means it ends up with the nearest spot. It logs that spot as excluded, removes it from `hidingSpots`, picks a random spot from what is left, and afterwards adds the removed spot back if the list no longer contains it. The comments already say "nearest," and the `<` comparison agrees with them, so the code does what it was meant to do and only the name is wrong. I'll rename the variable to `nearestHidingSpot`. I won't flip the comparison to match the old name, because that would change which spot the AI avoids, and avoiding the spot nearest the threat is the sensible behaviour. The name appears in the declaration, in the loop's comparison and assignment, in the debug message, in the `Remove` call, and in the restore check, so every use has to change together or it won't compile.

The single-spot case stays the same. The comparison, removal and log only run when `Count > 1`, so a lone spot is never removed, and the restore check finds it still present and skips the add. The restored spot still goes to the end of the list, so after one call it can sit in a different position than before.

The second tidy-up inlines the `IEnumerator` locals, `waitRoutine` and `hideRoutine`, straight into the `RunCoroutine` calls. Each local was used exactly once, and the arguments are evaluated in the same order either way, so nothing observable changes. I'll check whether `IEnumerator` is still needed elsewhere in the file before touching the `using` lines. A test would confirm that with several spots, the one closest to the target is never chosen and is back in the list afterwards, and that with a single spot, that spot is chosen.